The tank level animation uses the same hard-coded fill/empty speed in two separate places, one for draining and one for filling. Tuning the fog flow rate means editing both and risks them drifting apart. The rate should be defined once so both directions stay consistent.

Each frame, the update moves the displayed level toward the real tankLevel. When draining, it computes 8f * Time.deltaTime, rounds it to two decimals, truncates it to an int, and takes at least 1. It subtracts that from shownLevel, clamps at tankLevel, and writes loweredLevel / 500f to the animator. The filling branch, gated by HasWaitedForDelay, does the same thing upward and clamps at tankLevel. The 8f literal appears twice with no name. I want a single class-level value, FOGFLOW_SPEED on TankScript, that both branches read. A per-method local would not help anything else in the class that wants the same rate.

The step arithmetic, the Max(1, ...) floor and the clamping all stay as they are, so behaviour is unchanged as long as the constant holds the current speed. The comment above the draining branch still spells out "8 * deltaTime". I need to check it still matches the constant's value, or reword it to refer to the constant. A test should pin both directions. A small deltaTime should still move exactly 1 unit per frame. A large frame should move by the truncated step. The level should never overshoot tankLevel, and filling and draining should move at the same rate.